When saving the settings fails, a short error appears in the status bar with the error code, in English or Italian. The problem is that the next connection status refresh, such as a connected or disconnected message or a stale-readings warning, overwrites it almost at once, so the user never sees that their settings were not written. The failure notice should stay visible at the front of the status line, alongside the normal connection status, until a later save succeeds. Then it should go away on its own.

Right now `Save()` calls `Prefs.Save(config)`, and on an exception it writes a localized message plus the HResult in hex straight into `status.Text`. Nothing remembers that the save failed. The status refresh method assigns `status.Text` again whenever it runs: the disconnected hint when `link` is null, the "CONNECTED | CH" text when readings are fresh, or the port/stale diagnostics. So the error lives only until the next refresh, which probably comes very quickly while a link is polling.

I'll add a `saveError` string field to the form. In the catch block I assign the formatted message to both `saveError` and `status.Text`, so the immediate feedback works the same as before. On a successful `Prefs.Save` I set `saveError` back to null, so the notice clears itself once a later save works. At the end of the status refresh, after whichever of the three branches runs has set the text, I prepend `saveError + " | "` when it is non-null. I put it at the end rather than editing each branch so the connection logic stays untouched. I could have stopped the refresh from overwriting the status while an error is pending, but that would hide the connection state, and the user still needs to see it. The message is built in whatever language is active when the save fails. If the user then switches language, the stale text stays until the next save. That is acceptable, and the next save will rebuild or clear it anyway.

A test should force `Prefs.Save` to throw, for example with an unwritable config path, and then run a status refresh. It should check that the status starts with the save error and still contains the connection text. Then make the path writable, save again, refresh, and check that the prefix is gone. The disconnected branch is the easiest one to drive without hardware.